The server parts and the admin API each keep their own copy of the admin data file. An agent or activity created through the API stays invisible to the server's AdminAccess until a restart. Worse, when AdminAccess writes an agent's new password key, it rewrites the whole file from its old copy and can wipe out what the API wrote. The reverse can happen too. When the API runs in a domain that has an AdminAccess, both should work on one admin data. API changes should show up in the server at once, and password keys and API edits should both survive.

Today AdminAccess loads the file named by "dataFile" once, in its constructor. It reads it through JsonReaderWriterFactory into an XElement tree, m_Data, and builds its agent, activity and queue lists from that tree. SaveAgentPassKey changes the agent's element in m_Data and then writes all of m_Data back over the file. Separately, ApiApplication.Start builds its AdminApi from the AdminDataFile setting, and that AdminApi has its own store over the same file. So there are two in-memory copies that never hear of each other. Every save from either side writes its own snapshot of everything, so the last writer wins, and the reading side never refreshes.

A file watcher or a re-read before each save would only make the race window smaller. The cleaner fix is one store. I'll have AdminAccess own an AdminStore built from the "dataFile" setting and expose it as Store. ApiApplication.Start should then look for Domain["AdminAccess"] and, when it is there, build the AdminApi over that store. When it is missing, it falls back to the AdminDataFile setting as before. With one store, AdminAccess can subscribe to its Changed event and rebuild its lists whenever committed data changes. That covers both a plain write and a transaction commit. The event is raised after the store's own lock is released, which keeps the lock order simple.

Password keys then go through the store as well. I find the record in Store.Records("Agent") by its "Id" field, or by its key if there is no such field, and call Store.Update to set PassKey and PasswordValidity on a copy, which the store saves. I set the fields on the in-memory agent under m_Sync, but I call the store outside that lock. Read now takes m_Sync itself, because Changed can fire on an API request thread. The store update raises Changed, which rebuilds m_Agents. The agent object the caller holds is then no longer the one in the list, but it already carries the new values. If the record is not found, Update is not called, which matches the old code skipping a missing record.

Reading moves from XElement to JObject, so the record lookup and the Value helper change. Value is case-insensitive through GetValue with OrdinalIgnoreCase, and it returns null for a missing, null or container token. The tricky part is typed tokens. The old XML path always yielded raw text, while JValue does not. Convert.ToString of a bool gives "True", and Active and Reject compare against lowercase "false" and "true", so booleans need explicit lowercase text. Newtonsoft may also turn an ISO date string into a Date token, so I format those with "O" so that Date still parses them. Numbers go through the invariant culture. The nested Campaign and Queue objects are read as JObject children. I still need to check what AdminStore does when the "dataFile" setting is empty or the file is missing. The old code simply started with an empty object in that case.

The System.Runtime.Serialization.Json, System.Text and XML usings can go, and Newtonsoft.Json.Linq and the store's namespace come in. The doc comments on AdminAccess and ApiApplication should say that the two now share one data.

A test should host the admin API in a domain that holds an AdminAccess over a temporary file with one agent. It should save a new pass key through AdminAccess, then create an agent through the API. It should assert three things: the API answers Created, AdminAccess finds the new agent by its returned Id without a restart, and a fresh AdminAccess over the same file still reads the new pass key. That last check shows the API's save did not overwrite it.